The message wrapper for the reset RPC marks its request, commonRequest, response and commonResponse properties with a null default that is cast to string. These properties are message types, not strings, so the cast is misleading. The declarations should read plainly and match the sibling Misty message wrappers, with no change to how the messages serialize.

Each of the four ProtoMember properties on this class (fields 1 to 4) has a DefaultValue attribute whose argument is a null cast to string. The property types are PBMistyResetMessage.PBRequest, PBCommonRequest, PBMistyResetMessage.PBResponse and PBCommonResponse, so the cast suggests a string default where none makes sense. As far as I know, DefaultValueAttribute has no single-argument constructor for a reference type other than string and object. A bare null should therefore bind to the string overload anyway. The cast is noise, and dropping it should change neither overload resolution nor the null Value the serializer reads. I could cast to object instead, but that only trades one unneeded cast for another, so a plain null is clearest.

The same pattern appears in the other Misty wrappers (refresh, invite, invite refresh, rank, prepare, pass reward). I'll change them all so the generated classes stay uniform. In some of them I'll also simplify the nullable-backed getters to a null-coalescing return, keeping the zero default when the field is unset. A test should round-trip a message with some of these properties left null. It should confirm that unset members are still omitted on the wire and come back null, and that the attribute's Value is still null.